When no system-info row matches, the lookup still builds and returns a SYSTEMINFOInfo object with empty or default data, so callers cannot tell "not found" from a real record. It should return null when nothing matches. Managers created via GetManager should also receive the provider through the DataProvider property rather than the raw field.

Right now the lookup filters rows into drs and copies them into dtsys with CopyToDataTable only when drs.Length > 0. If nothing matches, it skips the copy and goes on to build a new SYSTEMINFOInfo from whatever dtsys holds. That gives callers a plausible-looking but empty object, or possibly an exception if dtsys is null or has no rows. I want an explicit else branch that returns null, so "not found" is unambiguous. Callers of this method probably need a null check, and I should go through them. A test should pin down that an unmatched key yields null and a matched key still yields a populated object.

Separately, both GetManager overloads pass _dataProvider straight into Activator.CreateInstance. Passing the DataProvider property instead means any logic in that getter, such as lazy creation or transaction-scoped providers, also applies to child managers. I still need to confirm that the property exists in this class and what its getter does.